The test project computes lowercase hex SHA-256 in more than one place. The content sync tests keep a private helper for it, and the manifest tests spell the expression out inline. If the format ever drifts, these copies could disagree with each other and with the manifests. I want one shared way to get the manifest-style hash across the tests. I also want the sync test fixture to write its fake manifest once, after all cars are offered, and not rebuild it on every offer.

Right now ContentSyncTests has a static Hash that does Convert.ToHexString(SHA256.HashData(b)).ToLowerInvariant(), and it imports System.Security.Cryptography only for that. ManifestTests inlines the same expression in its Sha256 assertion and needs the same import. The static Support class already holds shared test helpers, so it is the obvious home. I'll add a public Support.Hash there with a comment saying it produces lowercase hex SHA-256 in the form the manifests hold. That moves the cryptography import into Support. Both test files then call Support.Hash, and each drops its own using of System.Security.Cryptography.

In the same file, Offer serializes the whole _cars list into _files["/manifest.json"] on every call. The result is correct, but it rewrites the manifest each time and hides the fact that the manifest is really built from the finished list. I'll drop that line from Offer. The constructor will write the manifest once, after the three Offer calls for ixvaza_s13, ixvaza_bad and ixvaza_nozip.

One thing to watch: if a test calls Offer later to add a car, the manifest would no longer pick it up. I still need to check the test methods for any Offer call outside the constructor. If there is one, that test must refresh the manifest itself. Sha(id) keeps hashing the served zip bytes, now through Support.Hash. The existing status and manifest tests should pass unchanged. No new test is needed, since this only reorganizes test code.